The row-change handler in DanhSachForm still reads the selected person's key through the old member MaNhanSu on bit2NhanSuHoSo. The profile class now exposes that key as MA_DT, and callers elsewhere already use the new member names. This form should work the same way on the new member: clear the key while the grid loads, and pass the current key to the tab and detail loaders.

Today the handler sets bit2NhanSuHoSo.MaNhanSu to 0 while e.IsLoading is true. Otherwise, when the top row changes, it passes MaNhanSu to LoadHoSo, to LoadDaoTao (only while c_1flexLietKeUngVien is visible), or to LoadGiaDinh, depending on the selected tab. It also passes MaNhanSu to LoadChiTiet while pnlChiTiet is visible. The profile class is moving to the names ID_DT, MA_DT and TEN_DT, and other forms are switching to them. So every read and write of MaNhanSu here has to become MA_DT, or this file stops compiling.

This is a straight rename. The loading guard, the top-row check and the tab Select Case stay as they are, and only the member name changes. One type question needs a look. Elsewhere MA_DT is assigned a String in one form and an Integer via CInt in others, while here it is assigned 0 and passed to the loaders. I'll check that the loader parameter types still accept it. A test should confirm two things: loading sets MA_DT to 0 and triggers no loads, and a top-row change calls the loader for the current tab and the detail loader with the new key.